When automatic linking fails, either storing the AUTOMATIC_LINK row or creating the "X"-prefixed copy in the XEIS domain, the exception is swallowed and the work just stops. Operators get no trace of what went wrong. Failures should be written to the audit log as warnings, and the existing control flow should stay the same.

In CreateEntity a bare catch returns false for any exception except FaultException<NoNotification>, and that fault still counts as created. The caller in XEISWorker then returns without making a link. On the other side, LinkWorker has a bare catch around EisDAL.UpdateData<DTOAutomaticLink> that returns without calling XEIS.XEISWorker. Both paths drop the exception, so a bad connection string or a database error is invisible. I want to keep the return values and early returns exactly as they are and only capture the exception and log it. In CreateEntity I call LogWarning(ex) before returning false. LogWarning presumably wraps AuditUtils.LogMessage at Warning level, but I still need to check what it writes. In LinkWorker I log through AuditUtils with an "AutomaticLink Warning" message and include the exception in the contract dictionary. The NoNotification catch stays silent, because that case is a success.

The XML comments on both methods need updating so they say the failure is logged. In XEISWorker, "returns quietly" is no longer accurate. The test should point the EIS connection string at a database that does not exist, run Link, and restore the setting in a finally block. It should then assert exactly one warning that mentions "missing".